The per-frame update that refreshes each hand's grab state (whether it is grabbing, what object and root it holds, and whether that is a wall or something sharp) takes the left and right fields as if it read their previous values. It only writes them. The signature should say that, and the compiler should guarantee that every one of these values is written on every call. That way no stale grab state from an earlier frame can carry over.

Right now UpdateHandGrab takes isGrabbing, grabbedPtr, grabbedRoot, holdingWall and holdingSharp by ref, and it is called once per hand with the matching left and right fields. The body works out the target from hand.IsGrabbing and hand.GrabbedTarget and then assigns the outputs, starting with isGrabbing = target != null. Passing by ref suggests the method depends on what was there before, and it lets a code path skip an assignment without any complaint from the compiler. If a branch ever misses a field, for example when target is null and the hand has just let go, an old grabbedRoot or holdingSharp would survive into the next frame without anyone noticing.

Changing all five parameters to out, at the declaration and at both call sites, fixes both problems with no change in behaviour. It does depend on the body never reading the incoming values, such as comparing against the previous grabbedPtr. I need to check the rest of the method for that, because out would then stop it compiling. Keeping ref and resetting each field by hand before the calls would work too, but it is easier to forget. A test should grab and then release with each hand and confirm that all five fields clear when the hand is empty.